The vibration helper has needless noise: the Android path casts the feedback index to long before adding one, and CanTaptic keeps a local variable just to return false. Please simplify this code for readability without changing what it vibrates or reports.

On the Android path, both feedback methods call Vibrate with the index cast to long plus one, which gives a duration of index + 1 ms as the comment says. The cast only forces the addition into long arithmetic. If index is an int, as it probably is, the int result converts to long implicitly at the call anyway. CanTaptic sets a local result to false and returns it, which is just a roundabout way of returning false. I'll drop the cast and return false directly.

There are two edge cases. First, without the cast the addition happens in int, so an index of int.MaxValue would wrap to a negative value instead of becoming a large long. Feedback indexes are small, so I accept this, but it is the one real difference. Second, if Vibrate has an int overload, overload resolution changes, so I still need to check its overloads. A test should confirm that index 2 still requests 3 ms, that onlyIos still skips Android, and that CanTaptic still returns false.